The main window's tool panes offer devices, logs, signals and advanced views, but nothing for a device's security settings. Users need a security pane that follows the active device just as the signals and advanced panes do, and that clears when no device is selected. Separately, there is no way from the main window to restore the device catalogue, either from a saved catalogue image on disk or back to its defaults. Both restore actions should be available as commands, and cancelling the file choice should leave the catalogue untouched.

Today the main view model keeps its panes in a lazily built array in a fixed order: devices, logs, signals, advanced. Each applet is created on first access, and the signals and advanced applets take `dbgMode`. The method that makes `d` the active device can optionally disconnect the previous device and connect `d`, with a blocking 500 ms sleep. After that it assigns `ActiveDevice` on both applets, even when `d` is null, so that a null clears them. Commands follow one pattern: a private `On...` handler, an `ICommand` property that lazily wraps it in a cached `RelayCommand`, and a backing field.

Nothing is missing in the sense of a bug. The security applet simply has no entry point. The cleanest fit is to copy the existing shape exactly. I'll add a lazily created `DeviceSecurity` property built with `dbgMode` and append it to the `_tools` array. I'll also assign its `ActiveDevice` in the same place as the other two, next to them. I could have the new applet listen for selection changes on its own. But the active-device method is already the single place that keeps the panes in step, including the null case, and a second path could drift. I'll append the pane at the end of the array rather than insert it, so the existing panes keep their positions. The comments that list the panes and say "both panels" need updating to match.

For the catalogue, I'll add two handlers and two cached commands. One opens a `Microsoft.Win32.OpenFileDialog` and, only if `ShowDialog()` returns true, calls `APIInteraction.RestoreCatalogue.DoRestoreCatalogueFromFile` with the chosen file name. The other calls `DoRestoreCatalogueDefault`. Both pass null as the first argument. What that parameter means still needs a look in the API code, since the name gives no hint. It is probably an optional context or owner, and I need to confirm that null is accepted. The dialog has no filter. That matches "cancelling does nothing", but a filter for the catalogue image type could come later.

Other pieces have to move with this. The template selector needs a branch that maps the new view model to its data template, or the pane renders with the default template. The template itself, and the new applet's view model with its `ActiveDevice` property, live elsewhere. The menu or toolbar has to bind to `RestoreCatalogueFromFile` and `RestoreCatalogueDefault`, and I should check that the docking layout accepts a fifth tool without a saved layout breaking.

Edge cases: `_tools` is cached on first read, so the security applet gets created as soon as anything enumerates `Tools`, whether or not the pane is shown. That is the same as the others. A null device reaches the security applet just as it reaches the rest, so its setter must tolerate null. The restore commands run on the UI thread. If a restore is slow it will block the window, much as the connect sleep does, so the window may freeze while a restore runs.

A test should pin down several things. `Tools` must yield exactly five panes in the order devices, logs, signals, advanced, security. Setting an active device, including null, must leave `DeviceSecurity.ActiveDevice` equal to the signals and advanced values. Repeated reads of each new command property must return the same instance. The file-restore path should not call the API when the dialog is cancelled, which probably needs the dialog behind a seam to test without UI.